Closing the grid's in-place editor always requires an explicit true/false argument, even though the usual intent is to keep what the user typed. Calling `CloseEditor()` with no argument should commit the edit. There is also a stray sorting-manager field declaration in the grid view that should be cleaned up.

Right now `CloseEditor(bool applyChanges)` simply forwards to `CloseEditorCore`, and every caller has to spell out whether to keep the edit. Committing is the common case, so I give `applyChanges` a default of `true`. I prefer this to a separate parameterless overload because it keeps one public entry point. Callers that pass `false` or `true` explicitly behave as before. The `IDataGrid` contract declares `void CloseEditor(bool)`, and this `bool`-returning method cannot implement it directly. Calls made through that interface keep passing an argument, because the default only applies to calls bound to the grid type itself.

Separately, the bare `sortingColumnManager` field sits just above the doc comment about replacing and disposing the manager. It is probably redundant with the member that comment describes. Before I drop it, I need to check where the backing state for that member actually lives, so nothing loses its storage.

A test should show that `CloseEditor()` keeps the edited value exactly as `CloseEditor(true)` does, and that `CloseEditor(false)` still discards it.